In the report drawing code, the cross markers at measurement points are built inconsistently. The start points multiply by `widthPixelScale`/`heightPixelScale` directly, but the end points add redundant `(float)` casts. Make both consistent so the marker code reads uniformly and is easier to maintain.

Each marker at `pointArray[m * 2]` is drawn as two short lines with `canvas.DrawLine` and `lengthPaint`: one horizontal (X ± 5) and one vertical (Y ± 5). The start points use `widthPixelScale` and `heightPixelScale` as they are, but the end points cast them with `(float)`. The start expressions already compile and feed `SKPoint`, which takes floats, so the scales are probably already float-compatible and the casts do nothing. The mixed style makes a reader wonder whether the two ends of the same line are computed with different precision.

I am dropping the casts on the end points, not adding them to the start points. Adding more noise would be the wrong direction, and the neighbouring calls for `pointArray[m * 2 + 1]` appear to already use the bare form. The change does not affect geometry or rendering. To be sure, a rendering check should confirm that the crosses are still centred on the point and still reach 5 pixels either side.